The camera's orbit method is harder to read than it needs to be. A local boolean exists only so that the anti-shake state can be compared through Equals, and the movement expressions are full of explicit float casts on invertX, invertY and sensitivity. Both make simple conditions and arithmetic look more complicated than they are. I want this method tidied so each condition and movement line reads plainly. Camera behaviour must stay exactly the same: orbit, tilt, anti-shake nudging and the idle alignment timer should all respond as they do now.

Right now orbit declares a local bool named flag, set to true, whose only use is the two checks antiShake.Equals(flag). One of them sits in the Rayman-target branch and one in the other-target branch, and both decide whether to reset cam_timer and align. For a bool, Equals(true) gives the same result as the bool itself, so the local and the method calls add nothing. The comment "To account for .Equals" shows the variable exists only for that comparison. The movement lines cast invertX, invertY and sensitivity to float before multiplying them into transform.right, transform.up, orbit_axis and tilt_axis. That happens in the orbit translation, the mode-2 tilt, and the anti-shake push when hitDistance is below 8.

I'll test antiShake directly in both conditions and remove flag entirely. I considered antiShake == true, but the bare bool is the normal way to write it and matches how the first line of the method already assigns antiShake = false from an input test. For the casts, I'll drop them and let ordinary numeric conversion do the work. This only holds if invertX, invertY and sensitivity are declared as float or as an integer type. An int converts implicitly in these multiplications, so the result is unchanged. A double would not convert implicitly and the code would stop compiling. I still need to check their declarations before removing the casts. If any of them is a double, I'll keep that one cast or change the field type on purpose.

Evaluation order and precedence are unaffected. The casts were unary, applied to single operands, so removing them leaves every product grouped as before. The anti-shake branch still adds transform.right times 10, further scaled by orbit_axis and invertX when there is orbit input. The tilt limits of -40 and 70 and the 40-units-per-second factor stay as they are. Nothing outside this method needs to change. Similar parenthesis cleanup in the vegetation shape-key script is the same kind of tidy-up and also leaves behaviour unchanged.

A test, or a careful play check, should confirm that behaviour is the same. Orbiting and tilting at full deflection should move the camera as before, with the inverted axes still flipping direction. Sensitivity should still scale the speed. While antiShake is true, cam_timer and align should still reset unless always_track is set.